Two emptiness checks on pointer vectors, IsEmpty among them, reach their boolean answer in a roundabout way. They compare two ints, turn the result into 1 or 0, narrow it to a byte, then test it against zero. That hides a simple fact: the vector is empty when its first and last words are equal. Both checks should state that directly while returning exactly the same results. This fits a wider cleanup of similar noise elsewhere, such as redundant void* casts around delete.

Both emptiness checks, including IsEmpty on TextItemPointerVector, read the int at the start of the vector and the int at offset 4. They pick 1u or 0u based on whether the two are equal, narrow that to a byte, and then compare it with zero. That round trip can only give back the original equality result, so it adds nothing and makes the intent harder to see. The comment above the first check already states the rule: empty means first equals last, which also covers a never-allocated vector where both are zero.

I'll have both methods return the int equality directly. I'm keeping the raw pointer reads at offsets 0 and 4 so the memory access stays exactly as it is. Behaviour doesn't change, including the all-zero case. A test should pin that a zeroed vector is empty, a vector with equal nonzero first and last is empty, and a vector with differing words is not.